Saving all shared values to a file drops every value stored under a subfolder name such as "sub/c". Only top-level values end up in the export, so a later load_all cannot restore the nested ones. The export should include values at any depth, and load_all should bring them back under their original names.

The export builds its list from Directory.EnumerateFiles(SharedDir) with no search option, so it only walks the top level of the shared directory. A value added as "sub/c" lives in a subdirectory and is never enumerated. The name stored is Path.GetFileName(x), which would also strip the folder part even if the file were reached. I switch to SearchOption.AllDirectories and derive the name as the path relative to SharedDir by taking the substring after SharedDir plus its separator. That relative name is what Get expects and what load_all will write back. I keep the IsContainer filter so container-looking entries stay out of the export.

On Windows the relative name comes out with backslashes, so I still need to check that load_all and get treat "sub\c" and "sub/c" as the same value. The substring also assumes SharedDir has no trailing separator. A test should add "sub/c", save_all, delete the shared folder, then check that load_all returns "true" and that get on "sub/c" returns "deep".